The drawing code that paints the outline with its corner radii and the four small circles uses rectangle names that do not match where the shapes sit. The top-left corner arc carries a circle-style name, the left-hand circles are labelled as right-hand, and two circles have no side at all. Anyone adjusting one corner or circle easily edits the wrong shape. Please make each name say which shape it is and which corner it belongs to, so the names follow the scheme already used for the other arcs. What gets drawn must not change.

In this drawing method the corner arcs are built from rectangles named roben_re, runten_li and so on, with an "r" prefix and a position suffix. The top-left arc at (130,20) breaks that scheme and is called rqoben_li. The "rq" prefix belongs to the small 15×15 circles drawn further down. Those circles are named wrongly too. The one at (160,35) sits on the left but is rqoben_re. The ones at (450,35) and (450,290) are just rqoben and rqunten. The one at (160,290), also on the left, is rqunten_re. The image is correct; only the names mislead.

I will rename the top-left arc's rectangle to roben_li. That frees rqoben_li for the upper-left circle. Then the circles become rqoben_li and rqoben_re for the upper pair, and rqunten_li and rqunten_re for the lower pair, with _li at x=160 and _re at x=450. I keep every coordinate, pen and arc angle exactly as it is. I also write each circle's declaration right before its DrawEllipse call and keep them in their current drawing order. They don't overlap, so drawing order makes no visible difference. The order of the two lower circles stays the same, and that is fine.

The method is the scope to watch. rqoben_li is only safe to reuse if the arc no longer holds it. I still need to confirm that nothing else in this method already declares roben_li or rqunten_li, or the code will not compile. Nothing outside the method should refer to these locals. A useful check is to render the form before and after the renames and compare the pixels, which should be identical.